Calling UpdateDataObject repeatedly with non-null objects stacks extra DoubleClick handlers on the property grid's edit control. One double-click then triggers MenageDoubleClick several times. Each double-click should run it exactly once, however many times the data object is updated.

Every non-null call to UpdateDataObject runs HookEvents(true). For the child control whose type string is the PropertyGridView+GridViewEdit one, HookEvents with connect true simply adds This_DoubleClick to DoubleClick. If the same edit control survives between calls, it gets one more subscription each time, and MenageDoubleClick fires once per subscription. The doc comment even describes this pile-up as the current behaviour.

The fix I want is to always remove This_DoubleClick first and add it back only when connect is true. Removing a delegate that isn't subscribed is a harmless no-op, so this is idempotent. It needs no "already hooked" flag, which could get out of step if the control is recreated. The disconnect path is unchanged. I'll rewrite the summary to say the handler stays single. A test should call UpdateDataObject several times, simulate a double-click, and check that MenageDoubleClick runs once.